In the slider's render code, the local that holds the formatted parameter value is named `minituerText`. The name is misspelled and does not say what the variable holds. Rename it so it plainly reads as the parameter's display text. What gets drawn must stay exactly the same.

Inside the render block, the code fills the grip rectangle white and outlines it in black. It then formats `Owner.Parameter` to three decimal places into a local called `minituerText` and draws that string centred in `_grip` with `GH_FontServer.StandardAdjusted`. The StringFormat it uses is no-wrap with ellipsis trimming. The name `minituerText` is unclear and looks like a typo. A reader has to trace it back to the format call to learn that it is the parameter value. I'll call it `parameterText`, which matches its source, `Owner.Parameter`.

The variable is local to this block and is used only in the `DrawString` call right after it. So the rename covers the declaration and that one use, and nothing outside the method is affected. The format string, the font, the brush, the layout rectangle and the StringFormat settings all stay as they are. The rail drawing afterwards is also untouched. Behaviour should not change at all, so there is nothing new to test. A build and a quick visual check that the grip still shows the three-decimal value are enough.